In the VISA resource list, double-clicking a row only does something if the pointer lands on the cell's text. A double-click on empty space in a cell is ignored, which makes choosing an instrument feel unreliable. Double-clicking anywhere in a row's cells should work the same way.

Right now the designer code wires dgvVISAResourceList's CellContentDoubleClick to dgvVISAResourceList_CellContentDoubleClick. For a DataGridView, that event fires only when the double-click hits a cell's content, meaning the rendered text, and not the rest of the cell. In a wide column with a short address, most of the cell's area does nothing. The grid is already set to FullRowSelect, so users treat the whole row as the target. A click that selects the row but a double-click that doesn't act on it is inconsistent.

The simplest fix is to attach the existing handler to CellDoubleClick. It has the same DataGridViewCellEventHandler signature, so the handler needs no changes, and I'll keep its name as is. One thing still to check is how the handler treats a header double-click. CellDoubleClick also fires for header cells, with RowIndex set to -1, so the handler has to guard against that. A test should confirm that double-clicking blank space in a row triggers the action, and that double-clicking the column header doesn't.